The order modify panel and related order panels expect an order or position to answer with their own names: its session, its side, whether it is overnight, its trigger price, and the position it is bound to. Our base order type has none of these, so those panels cannot read it. Orders and positions should answer these questions directly, with a clear "unknown" or "none" wherever our data has no value.

The base type already exposes OwnerCache as GetOwnerCache() and holds Operation, TriggerPrice and the stop checks. The panels, though, ask for Session, Side, IsOvernight(), GetTriggerPrice() and GetBoundPosition(). I am adding those as thin names over what exists. Session maps to GetOwnerCache() and Side to Operation, which avoids copying any state. No message we receive carries an overnight flag, so IsOvernight() returns a nullable null meaning unknown, not false. GetTriggerPrice() returns TriggerPrice only when the object is a ProtectiveOrder and the order is a stop kind: either IsStopOrder() holds or the type is 10033, the stop-limit whose trigger is its stop price. For positions and all other orders it returns null, so the panel does not show a limit order's price as a trigger.

GetBoundPosition() is virtual and returns null in the base, since a position is bound to nothing. ProtectiveOrder overrides it to resolve BoundOrderId through the book and keeps the result only if it is a Position2. Tests should pin null for positions, null for limit orders, TriggerPrice for stop and 10033 orders, and the override's lookup.